When exported documentation collides with a file already in the target folder, the renamed copy is named like "report 1).pdf", with the opening parenthesis missing. Collisions should produce "report (1).pdf", "report (2).pdf" and so on, without touching the existing file, even across repeated exports.

When the target path exists, the renaming loop in the export code first strips the previous suffix and then appends ' ' + fileNumber + ')' to the name without extension. Because the opening parenthesis is never written, the result is "report 1).pdf". The stripping step looks for the same malformed suffix, so the two halves agree, but every name comes out wrong. I'll change both places to use " (" + number + ")". They must change together: the step that strips the old suffix has to match exactly what the appending step writes, or the next iteration stacks suffixes.

The current test only checks that the existing file is unchanged and that one other file holds the exported bytes, so it can't catch this. I'll export twice into a folder that already holds report.pdf. Then I'll assert that the original bytes are unchanged and that the ordinal-sorted file names are exactly "report (1).pdf", "report (2).pdf" and "report.pdf". I'll also check that "report (2).pdf" carries the exported bytes. Separately, the folder export now builds each directory from its own path instead of concatenating names, so that test gets updated too.